A placeholder round never becomes planned: calling its "planned" step has no effect. Also, reading a saved tournament or starting the final can leave a round in the wrong state, even finished, just because matches are added or cleared along the way. Rounds should keep their real state.

Right now `Planned()` only assigns `RoundState.Planned` when the state is already `Planned`, so it does nothing. The intent is to move an `Unplanned` placeholder round to `Planned`, so the guard has to test for `Unplanned`. The second problem comes from `RefreshState()`, which is driven by changes to `Matches`. Only the shuffle sets `keepState`, because the field is private. When the final's start clears its placeholder matches, the empty round can probably be judged finished. When the reader adds saved matches one at a time, the recomputed state probably overwrites the state that was saved.

I am widening `keepState` to internal so the final's start and the reader can hold the state around their bulk edits, as the shuffle does. I am not adding a scoped helper. This only works if the reader sits in the same assembly, which I still need to confirm. If `Add` throws, `keepState` stays true. Tests should check that `Planned()` turns `Unplanned` into `Planned` and leaves `Started` and `Finished` alone. They should also check that a read round keeps its saved state, and that starting the final does not finish the round.